In the Ibirapuera boss enemy class, two methods each build an animation chain in a local variable called characterHUDAnimation. One builds the boss life-bar HUD frames. The other builds the tentacle attack frames, which are not HUD at all. The name looks copied from the player's character HUD code, and it misleads anyone reading or searching the boss code. Each local should be named after what it builds, so the code reads clearly and searches for character HUD code stop landing here. Game behavior must stay exactly the same.

Right now the boss class has two setup blocks that follow the same pattern. Each sets a float time of 0.1f and creates a FlatRedBall AnimationChain in a local named characterHUDAnimation. It gives the chain a Name, adds a run of AnimationFrame entries from the "Global" content manager, and passes the chain to FlatRedBall.SpriteManager.AddSprite. The first block gives the chain the name "lifeAnimation" and adds the Boss_Frame_HP frames, from the base image through _01 to _20. The result goes to this.lifeBarHUD. The second block names its chain "tentacleAttackAnimation" and adds Boss_Atk00 to Boss_Atk08. The result goes to this.tentacleAttack.

The trouble is only the local's name. "characterHUDAnimation" is wrong in both places. The first is a boss life bar, not a character HUD. The second is not a HUD element at all. Both methods also use the same identifier, so when I search for it, or skim the file, it is easy to mix up which chain feeds which sprite. It also suggests a link to the player's HUD code that is probably not real.

I'll rename the local to match the sprite field it feeds. In the life-bar method it becomes lifeBarHUDAnimation, which fits this.lifeBarHUD. In the tentacle method it becomes tentacleAttackAnimation, which matches both this.tentacleAttack and the chain's own Name string. I thought about using the chain's Name value for the first one too, which would give lifeAnimation. But matching the field reads better, and it keeps the variable clearly apart from the runtime animation name. I am deliberately leaving the Name strings alone. "lifeAnimation" and "tentacleAttackAnimation" may be looked up elsewhere, for example when switching the current chain, so changing them could change behavior. I also considered pulling the repeated frame-adding into a helper that loops over indices. That is a bigger change, and the frame paths are not uniform: the life bar's first frame has no numeric suffix. So it is out of scope for a pure rename.

Each rename has to be applied every time the local is used in its method. That means the declaration, the Name assignment, every Add call, and the AddSprite argument. If one is missed, the build breaks, because the old identifier would no longer exist in that scope. The two locals are in separate methods, so the new names do not collide with each other. I should still check that neither collides with a field or parameter of the same name in its method. tentacleAttackAnimation in particular might shadow a member if one exists, and that needs a look.

Nothing outside these two methods should need to change, since the variables are method-local. The lines after AddSprite stay as they are: the PixelSize assignments, the narrow-screen comment, and the tentacle X of GameConstant.HalfWidth - 150 and Y of 300. Frame paths, frame time and content manager names stay the same too.

There is no new behavior for a test to pin down, and a compile that succeeds is the main check. If there is a way to build the boss in a test or a smoke run, it is worth asserting a few things. lifeBarHUD should carry a chain named "lifeAnimation" with 21 frames. tentacleAttack should carry a chain named "tentacleAttackAnimation" with 9 frames. That confirms the rename did not reorder or drop any frames.